The edit view decides whether the user is creating a new feature, modifying one, or placing a square by comparing the map control's cursor with app-level cursor values. The map control only reports the native MapWinGIS cursor, so these checks can never match. The current tool's cursor intent needs to be queryable so these decisions work again.

Today MapCursor on the map control passes straight through to Map.MapCursor, a tkCursor. EditViewMapViewModel.CurrentTask and the square-creation check in the edit view view model compare it against MapCursor.NewFeatureCursor, ModifyFeatureCursor and NewSquare, which are app-level values and not native cursor states. That leaves "which tool is active" unanswerable. ToolBase already takes a Commands.CursorType when it sets its cursor, and that is the semantic value the callers want. So I am making MapCursor a plain Commands.CursorType property. ToolBase will write it when it applies a cursor, and the sketch-start path will set it to Sketch. I am not decoding the native tkCursor back into a type, because several types probably map to the same native cursor.

There is an edge case. SetMapTool has to reset the property to Default. Otherwise a stale Sketch or EditTool value survives a tool change or a null tool. The sketch path calls SetMapTool(null) first and only then sets Sketch, so that order must stay. Any other readers of the old tkCursor property still need a look. Tests should check three things: a tool change yields Default, starting a sketch yields Sketch and so CreateNewFeatureTask, and an edit tool yields ModifyFeatureTask.